The line-puzzle screen has almost no automated coverage. The test class only checks a couple of panel transitions, so the behaviour players rely on inside a level is never checked. That covers drawing rules, cutting across other lines, winning, hints and the coin cost, undo, the pause menu, and leaving via the back button or Escape. Regressions here would only be found by hand. Please add end-to-end tests that play real beginner levels through the same input and UI a player uses, and pin down each of these behaviours.

At present the test class ends with a check that the home panel's setting button becomes enabled after a wait. It drives the game through `Play`, `Game.Tap`, `StandIn` input and `Node` lookups. Nothing in it exercises the level itself, so the drawing and scoring logic of the line game is untested. Those are the parts most likely to break when the scene code is touched.

I plan to write the tests against two small beginner levels whose solutions I know. Beginner 3 has pairs A 3,2,1,0, B 4,5,6,7,11, C 10,9,8,12 and D 13,14,15. Beginner 4 has two long snaking lines. I'll note these solutions as comments above the tests so the cell numbers in the assertions are readable. Using the real levels through `Play` and pointer input, rather than calling scene methods directly, keeps the tests honest about what a player sees. It is probably the same reason the existing tests go through `Game.Tap`.

For drawing, one test covers several rules. Draw(3, 1) should still give 3,2,1,0, which means a jump to a non-neighbour is refused and releasing beside the end joins the pair. Pressing an endpoint again should erase the line back to just 3 and leave the other end alone. Revisiting an own cell should backtrack, so 4,5,6,7,5 leaves 4,5. A separate test does crossing step by step with Press, Move and Frame. Moving the C line from 10 onto 6 should cut B to 4,5. Backing out to 10 should restore 4,5,6. Going back to 6 and releasing should make the cut permanent. That temporary-versus-committed distinction is easy to regress, so it deserves its own frames.

For winning, partial lines on beginner 4 must not set `Scene.IsPass`. Empty cells such as 8 should have a `TwinkleSequence` and filled cells such as 1 should not. After `DrawSolution`, the level should pass and a level record should exist in `PlayerInfoData`.

The hint test relies on the starting coin count behaving as I expect. One prompt should lay 3,2,1,0, mark it `IsHint`, and leave 25 coins. Drawing on a hinted endpoint must not erase it. One more prompt should lay B and reach 0 coins. The further tap should open `NoCoinTip` without laying C, and closing it should hide the tip. I'm inferring the starting balance from the 25-coin cost; if a shared setup changes that, the assertions need a look. Undo should remove only the most recently started line, one per tap.

The menu test checks that continue closes `OptionPanel` and keeps the lines, and that restart clears them. Choose should go to `DifficultyPanel`, and home from a re-entered level should reach `HomePanel` with the level panel closed. The last test plays Normal 2-1 and presses back. It should find the `Normal_2` pack expanded, which I detect by its `Text_lable_open`. It then re-enters the level and checks that Escape leaves the same way. Helpers such as `Draw`, `Line`, `At`, `Enter`, `DrawSolution`, `Scene` and `Panel` have to exist in the class. I still need to confirm each one does what these tests assume. That includes `Draw` releasing at the end and `Line` returning the path from the given endpoint.